The routine that shuts the in-game HUD menu has a name that says nothing about what it does. It is invoked from several places: the Escape/F1 key handling, both placements of the menu's close button, and the post-death and reset flows in other classes. Anyone reading those call sites cannot tell that they close the menu without opening the method. Please give it a descriptive name and update every caller across the project. Gameplay must not change at all; this is about making the menu-closing paths easy to recognise and search for.

In this class's GUI handling, the menu closes in three places, and each calls QUAREFEN_bc74ef685ac29f2b921c0c642d88154e3d895578. The first is when Escape or F1 is held while QUAREFEN_fd6ff67b74b02f157f4471663b38981ead355d0c is 0. The other two are the close buttons: one at Screen.height / 2 + 255 and one at + 205, depending on the 650-pixel threshold the comment describes. Both buttons also require QUAREFEN_a4ed550f9058879c7cfbd39a6d16f858af057428 to be 0. Each path first calls QUAREFEN_0860c3d7e6b00d2bc4e9dbcf1ee306034bb4c011 on the instance of QUAREFEN_b1d62891216eca36bf2c948cee66afe8618ed67b. Then it sets a field, calls the unclear method, and sets another field. Going by how it is used, that method is what closes the HUD menu. Other classes also call it statically through QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800, with one field assignment between it and QUAREFEN_2e4c6463ca3fc2b28e9b2cb328a7839f6d53cce3 or QUAREFEN_728c1419c9b4b6f8b3101d06d8e22fe004b0e8a9.

I'll rename the method itself to CloseHudMenu and not add a wrapper with the new name. A wrapper would leave two names for the same action. Later readers would then wonder whether the two differ, and searching for menu-closing call sites would still miss half of them. A straight rename keeps a single entry point. The class is partial, so the declaration may live in another part of the class, and I need to find it and rename it there.

Because the method is static and called from outside this class, everything has to change in one go, or the build breaks. That means the three call sites here and the callers in the other classes, including the post-death coroutine after its three-second wait and the reset block. I'll also grep for any string-based invocation, such as SendMessage or Invoke by name, since the compiler would not catch those. Each call must stay in exactly its current position among the surrounding field assignments. Several comments say those calls run in a fixed order, and I am not touching the conditions, offsets or thresholds. Other pending renames in those files, such as activeSlot and WebService.SaveProgress, belong to the same tidy-up and have to compile together with this one.

A test should confirm the project compiles with no leftover reference to the old name. Behaviour should also be unchanged. Holding Escape or F1 when the guard field is 0 should still close the menu, and so should each close-button placement. The death and reset flows should still close the menu before running their follow-up call.